The master control that hosts the preset tab and the preset tour tab is poorly documented. One XML doc summary is shared by two flags, `isPresetModified` and `isPresetTourModified`, so the second flag has no description. The constructor, the save-button helpers, the tab-selection helper and the event handlers for tab switching, reload and save have no summaries at all. Maintainers have to read each body to learn what it does. Each of these members should get its own short Japanese summary in the style the file already uses. Behaviour must not change.

Right now a single `<summary>` sits above `isPresetModified` and talks about both the preset tab and the preset tour tab. Because a doc comment attaches only to the member that follows it, `isPresetTourModified` shows up undocumented in IntelliSense, and the text on `isPresetModified` is misleading. The methods in the child-control region and the event-handling region also have no summaries. These are `SetEnableSaveButton`, `UpdateSaveButton`, `SetSelectedSettingTab`, `Control_TabControl_Setting_SelectionChanged`, `Control_Button_Reload_Click` and `Control_Button_Save_Click`, plus the constructor. The public delegates above them, such as `ControlCamera`, already carry Japanese summaries, so the file's convention exists and these members just don't follow it.

I'll split the shared comment into two, one per flag: the preset tab has unsaved changes, and the preset tour tab has unsaved changes. For each method I'll describe what the body actually does. `SetEnableSaveButton` records the modified state for one tab and then refreshes the save button. `UpdateSaveButton` enables `Control_Button_Save` according to the selected tab's flag and sets `App.IsSavedSetting` to true only when neither tab is modified. That second effect matters and deserves mention, since it is how the application knows the settings are saved. `SetSelectedSettingTab` picks one of the two tab items. The selection-changed handler passes the switch on to the selected tab and refreshes the save button. The reload handler asks for a reload through `ReloadPresetSetting`. The save handler asks the currently selected tab to save. I'd describe the constructor as wiring the child controls together, but I should open the rest of its body first to confirm that wording holds.

I could instead merge the two flags into one field, or pull the flag declarations into a single documented struct. That would be a refactor, and the task is documentation only. Keeping two separate fields, each with its own summary, matches how `SetEnableSaveButton` already branches on `isPresetSetting` to set one or the other.

None of this touches executable code, so nothing else in the project has to change. No test is needed beyond a build confirming the XML comments are well formed.